The event manager spells out `System.Type` everywhere it names a type: in the subscriber dictionary field, in the static constructor, in `AddListener`, in `RemoveListener` and in `SubscriptionExists`. Related MusicKit classes do the same with fully qualified names such as `System.DateTime` and `MoreMountains.Tools.MMGameEvent`. This makes signatures noisy and harder to scan. The code should read with short type names backed by imports, with no change in behaviour.

`HMEventManager` keeps a static `Dictionary<System.Type, List<HMEventListenerBase>>` that maps each event struct type to its listeners. It creates the dictionary in the static constructor. `AddListener`, `RemoveListener` and `SubscriptionExists` each use `typeof(HMEvent)` or a type parameter typed as `System.Type`. The file currently imports only `System.Collections.Generic` and `UnityEngine`, which is why every use carries the `System.` prefix. I want to add `using System;` and write plain `Type` in those places.

I need to check that `Type` does not become ambiguous. `UnityEngine` does not define a `Type` at namespace level that would clash here, but I should still confirm that nothing else in the namespace declares `Type`, because a local type would win over the import. The dictionary keys and lookup logic stay exactly as they are.

This is one piece of a wider cleanup. Other files get the same treatment: `DateTime` in the activity log code, `VideoClip` in the video player setup, `Measure` in the measure attributes helper, `MMFeedbacks` and `MMFeedbackParticles` in the result feedback class, and `PlayableCharacter`, `MMGameEvent` and `Singleton<HMEvaluator>` in `HMCharacter`. Each of those files needs the matching using directive wherever one is missing. Because nothing changes at runtime, the useful check is that the project compiles and the existing listener add and remove flows still dispatch events.